The MOMO Pay refund-status and settlement code is full of conversions that do nothing useful. Values are cast to the type they already have, amounts are turned into strings and parsed back, and results go into temporaries only to be returned. The noise makes the refund flow hard to read and review. The string round-trip on the refund amount is also fragile: it depends on how the amount formats as text and could fail on a non-whole value. I want the conversions removed across this handler and its sibling MOMO Pay handlers, with the stored transactions, refund records and communication logs unchanged.

In this handler, the refund-status path copies the host's message type into MessageTypeId through an int cast. It builds the refund record's Amount with long.Parse(requestParameter.TransactionAmount.ToString()). The transaction builder wraps amountTxn in Convert.ToDecimal, casts TransactionType.Sales to int for TxnTypeId (StoreAMSTransaction does the same twice more), and stores SaveTransaction's result in a local only to return it. FillCommunicationLogObj casts request.MerchantRefId to int?. Each of these probably predates the property types settling. The source and target types now likely line up, so the conversions only add noise. The sibling MOMO Pay handlers have the same patterns, such as long.Parse on MerchantRefId, int casts on HostID, and repeated casts of the result to MOMOPayExternalRes. They get the same treatment, and their bare literals for callback type, status and transaction type become the existing named enum values.

I drop each conversion and assign the value directly, rather than swap in different helpers like Convert.ToInt64. The compiler then confirms the types actually match. If any direct assignment fails to compile, that is a real mismatch I need to look at, not something to hide behind another cast. I use the same reasoning for the TxnTypeId and MessageTypeId assignments. If those properties are typed as the enum or as int, the plain assignment states the intent more clearly. I still need to check each target's declared type as I go.

The string round-trip on the refund amount is the one spot where behaviour could differ. long.Parse of a formatted decimal throws if the text carries a fractional part or a culture-specific separator. A direct assignment just copies the value. For the whole-number amounts that work today the result is identical. For fractional amounts, the refund record would now carry the amount where before it likely threw. I need to confirm that Amount and TransactionAmount are compatible so no silent truncation creeps in. The remaining removals are value-identical: Convert.ToDecimal on a decimal, an int? cast on a value the compiler accepts as is, and inlining the SaveTransaction return.

A test should run a refund through the settlement path and assert that the refund record's Amount and LogisticFeesAmount equal the request's values, including a non-whole amount. For the sales-transaction builder, it should check that the saved Transaction has the same Amount, CurrencyId, TxnTypeId and URN as before and that the returned id matches what SaveTransaction gives back. It should also check that the communication log still gets MerchantRefId, TerminalNodeId and the master or child transaction id depending on IsMaster.